The profile property setters used for flange thickness are named TertiaryValue and TertiaryTarget. That hides the fact that they carry the two flange thicknesses (m_tf1 and m_tf2) of a section. Anyone reading or extending the profile editors has to guess what these properties mean. The properties should have names that say plainly they are the first and second flange thickness.

The profile copy code moves each dimension between the profile struct and the editor object. It sets CurrentProfile.TertiaryValue from m_tf1 and TertiaryTarget from m_tf2, and in the save path it copies them back the same way. The struct field names make clear these are flange thicknesses. The property names carry no meaning, and "Target" even suggests a goal value rather than a second flange. That is the whole problem: a misleading name, not wrong data flow. I rename the pair to FlangeThickness1 and FlangeThickness2. Both the load and store directions must keep m_tf1 paired with the first property and m_tf2 with the second. A swap here would quietly exchange the top and bottom flanges on asymmetric sections.

I leave QuaternaryValue, QuinaryValue and SumValue alone for now. They are similarly opaque, but renaming everything at once widens the sweep. The rename has to reach every caller: the cover form, the section editor, the dialogs and the GalveZo code all set these properties. The property definitions themselves also need the new names, and any designer or binding that refers to them by string probably needs a look. A test should round-trip a profile whose tf1 and tf2 differ and check that both come back unchanged and unswapped.